The feedback panel and the feedback history panel each carry their own copy of the cursor handling. On open, each remembers the cursor, saves the lock state and visibility, and frees the cursor. On close, each releases its window layout, consumes a gameplay frame and restores the cursor. The two copies can drift apart. I want this open/close behaviour written once and shared by both feedback windows, with nothing visible to players changing.

Today FeedbackPanel.Open calls ClientInputFocus.RememberCursor, stores Cursor.lockState and Cursor.visible in two static fields, then unlocks and shows the cursor. Close releases the window via ClientWindowLayout.Release, clears keyboard control, consumes a gameplay frame and calls RestoreCursor with the saved pair. FeedbackHistoryPanel does the same thing, field for field. The history panel's Close does not touch GUIUtility.keyboardControl, so that line has to stay in FeedbackPanel.Close and stay out of anything shared.

I'll add two internal static helpers on FeedbackPanel. FreeCursor does the remembering and unlocking and returns the prior state as a (Lock, Visible) tuple. Closed takes the window id and that tuple, then releases the window, consumes the frame and restores the cursor. Each panel keeps its own previousCursor tuple because the two windows can be open at the same time, and each must hand back the state it captured. Shared static storage would clobber one window's state with the other's. I'm putting the helpers on FeedbackPanel rather than in a new utility type so the sharing stays scoped to the feedback windows. The ordering matters: the history panel frees the cursor only inside its !IsOpen branch, so reopening to refresh a page must not overwrite the saved state with an already-freed one.

A test should confirm three things. First, opening either panel from a locked, hidden cursor frees it, and closing restores the original lock and visibility. Second, closing releases the correct window id. Third, with both panels open, closing them in either order still ends in the expected state, though how RestoreCursor arbitrates between overlapping windows needs a look.